Two crash paths need fixing. Tapping an item's menu can crash when the tapped position equals the item count, meaning the item is already gone. Recursive deletion of a directory crashes when its contents cannot be listed. In both cases the app should do nothing and carry on.

In ItemMenuClicked the guard returns early for -1 or when position is greater than adapter.ItemList.Count. Valid indices stop at Count - 1, though, so a position equal to Count gets past the guard and any later indexing into ItemList throws. I'll change the comparison to greater-than-or-equal, so that any index outside the list bails out, the same way -1 does for an item that is already gone. A test should pin down that position == Count returns quietly and that Count - 1 still reaches the menu.

In Delete, a directory is emptied depth-first. ListFilesAsync can return null when a directory is unreadable, and the comment already admits the loop would then throw. The loop should iterate over an empty array in that case and skip the recursion. The directory's own delete then probably just fails instead of crashing, which still needs a look. A test with a null listing should confirm that nothing throws.